Several request web services have no tests in the request-service suite, and their behaviour needs to work and be pinned down. The mandatory-field check, in both its current and older form, must report what a request type requires and what a given input lacks. Adding a comment must mail the responsible officer when asked and log the notification. Creating a request must save it with its description. Recategorising must move a request to the new type and replace its open action. Without checks, regressions in these everyday operations go unnoticed, and leftover data can break later runs.

The suite works on request ids 930000–939999 and codes that start with RQB. CleanCodes removes RQB rows from a fixed set of summary tables: sr_sum_centre, client, locality, officer, provider, service and structure. Creating and recategorising a request probably also writes rows to sr_sum_action and sr_sum_outcome. I still need to confirm that in the service code. If it does, those rows stay behind after a test, so I add both tables to the cleanup loop.

For the mandatory-field services, I want one small setup helper. It builds service RQBS with request type RQBR, takes need_provider and need_function as arguments, and adds an sr_req_fields row where field 13 (description) and field 21 (reference number) are 'M' and field 28 (request type) is 'N'. The newer ws_check_request_mandatory_fields is called with need_provider 'D' and need_function 'Y'. It should answer Y for need_function, location_address, customer_address and facility, Y for refer_no and N for request_type. The older _old form takes a SOAP body. With need_function 'Y', an empty function and an empty reference number, but a description filled in, the message should read exactly "Function; Reference No;" and the flags should come back Y/Y/N. That checks both the list of missing fields and that a filled mandatory field is left out of it.

The comment test is harder, because it needs real mail. I could stub the mailer, but that would skip the code that reads the host from sr_parameters.profile_name and the port, sender and auth settings from sr_elrilin_ini. So I run a small SMTP responder on a loopback TcpListener bound to port 0. It replies 220, then 250 to each command, 354 to DATA, 250 after the closing dot and 221 to QUIT, and it records everything it receives. Each setting is changed through a helper that returns an undo action. For an ini entry, the undo removes the test row and puts back the old one only if it existed before. The undos run in reverse order in finally, so a failing assertion cannot leave the shared configuration pointing at a dead port. The session wait is capped at 20 seconds, so a missing mail fails the test instead of hanging it.

In that test I check the MAIL FROM and RCPT TO addresses and the subject "Elrilin Notification (930090) Comment added to this Request 930090". I also check the sr_escalate_log row: responsible code RQBO, officer type R, log type H, the calling user as sender, and comments ending with the comment text.

For ws_create_request I cannot know the new id in advance, so I read it from the response. Cleanup of the request then runs only if an id came back, and it also clears sr_req_ufields, sr_req_udf, sr_timer_tasks and sr_escalate_log for that id. The centre and how-received codes are created just for this test and deleted afterwards. The saved row should show the service, type, reference, centre, received code, the calling user as received_by and finalised_ind N. The description should come back whole when sr_req_det_texts is joined by part_no, which covers the way long text is split into parts.

For recategorisation, I add a second type RQB2 with a profile entry, and a request of type RQBR with one open action, 930595. After the call, the request should be RQBS/RQB2. It should have exactly one assigned row, still open and owned by the user, and with a different action id. There should also be a comment with key type Recategorised, the given text and the user as responsible code. Since emailing is turned off in this call, no SMTP server is needed here.